In the panel code that links a control to an item and sets its minimum and maximum values, the check for a missing '|' in the item path compares against a bare -1. This should read clearly and consistently, with behaviour unchanged.

Both the "minimum value" and "Setting Maximum value" blocks call itemToLink.LastIndexOf("|") and compare the result to a literal -1. When no '|' is found, both blocks are skipped and the control keeps its own bounds. Otherwise the substring from the last '|' is combined with MIN_VALUE_DEFAULT_ATTRIBUTE_PATH or MAX_VALUE_DEFAULT_ATTRIBUTE_PATH. The -1 is a magic number that hides the intent "separator not found", next to constants that are already named. I want to compare against a named not-found constant, STRING_NOT_FOUND_VALUE, in both places so the two checks stay in step.

This change is purely about readability, so STRING_NOT_FOUND_VALUE must equal -1, because that is what LastIndexOf returns on a miss. I still need to confirm that it is defined in this class with that value, and to look for other bare -1 index checks nearby. A test should confirm that an item without '|' leaves the control's bounds untouched. It should also confirm that an item with '|' still has its min and max read from the expected attribute paths.